In the large-display code, some names no longer describe what they hold. The out value from GetAdjustedFont is named ignoreW even though its width is used to size the label strip. The redraw timer is still called timer1Demo, with a tick handler named timer1_TickDemo. Both should get names that say what they do, so readers aren't misled, with no change in behaviour.

In the label layout, GetAdjustedFont returns through its out parameter the width of the widest channel-number string at the chosen font. The comment after the call says the label strip shrinks to that width so the value column starts right after the numbers. labelRect.Width is then set from it. The variable is called ignoreW, which suggests a discarded value. That is wrong and could lead someone to drop it or to replace it with a discard. I will rename it labelWidth and update the one assignment that reads it. Nothing else changes: the same call, arguments and layout arithmetic.

The controller has the same kind of naming problem. timer1Demo is the real 200 ms timer that calls UpdateValues. I will rename it redrawTimer and its handler redrawTimer_Tick. I need to cover every Stop, Start, construction and Tick subscription. A search should probably confirm that no other file refers to the old names. Since this is a pure rename, the existing build and behaviour are the check.